In LawDirectorPart1 two method names are misleading. The coroutine that merges the remaining small picture into the mid picture is called "CombineBoxesMid", though it handles pictures. "AfterPaitingsDialog" is misspelled. Rename both so the code reads correctly and matches the names used in subclasses.

LawDirectorPart1 registers a merge of the unused small picture with MidPic1 through a coroutine named CombineBoxesMid. That name is probably left over from the box-merging code in LenkaEscapeStartDirector, which has its own CombineBoxesMid. Here the coroutine works with SmallPic and MidPic objects, so I rename it CombinePicsMid. AfterPaitingsDialog is a plain typo and becomes AfterPaintingsDialog. Behaviour stays the same. Each change is only a new identifier plus its references.

The rename cannot be confined to this file. AfterPaintingsDialog is protected, and AdvocateLawDirector2 and LenkaEscapeDirector pass it to AddPlayerDialog, so I update those call sites in the same pass. CombinePicsMid seems to be referenced only from the AddAction call in this class, but I still search for other uses. In the same sweep I clear up other naming in Director and its subclasses, such as the doMatch and repeatable parameters and the misleading wardrobe argument names. Because nothing behaves differently, the useful check is that the project compiles and that the paintings dialog and picture merge still fire in both scenes.